When a 2248 game is left mid-game and opened again, it always starts a fresh board, even though the board and score are saved. Players lose their progress. A game left unfinished should resume with the same board and score, but only if it is reopened at the same difficulty. Restarting the level should still give a new board.

Right now `savedLevelPlaying` is a plain field that defaults to false, and `RestartLevel` sets it to false again. So the saved board is never used, and the menu always starts a new game. The only record of a visit is the "Opened " + ItemId int, which `isFirstRun` checks for 0. I want the resume decision to survive the object being destroyed, so it has to live in PlayerPrefs and not in a field. I'll store the difficulty string under the same key in `MarkOpenLevel`. `savedLevelPlaying` then becomes a property that is true when the stored string matches the current `Difficulty`. `isFirstRun` becomes a simple key-presence check, and `RestartLevel` deletes the key so the next Start builds a new grid.

This alone is not enough. The grid restore has to place saved blocks at the right node and replace the blocks the fresh grid already put there. A finished game has to persist as completed so it is not resumed. The score UI needs the temporal high scores loaded before the game's Start, and it has to show the resumed score, not 0. A test should play a move, destroy the prefab, instantiate it again, and check that both the board numbers and the score match.